The employee client cannot record a pending local submission when it runs under Mono. Asking the current Windows identity for its account SID throws NotImplementedException there. That breaks the step that creates the journal folder on first use and the step that names the per-user lock guarding registration. Both steps should work under Mono, so that pending submissions are still journaled and two registrations by the same user still fail fast. On Windows, the restricted folder permissions and the per-SID lock name must stay exactly as they are today.

Today `Write` creates the journal's parent folder with a `DirectorySecurity` that drops inheritance. It makes the current user's SID the owner and grants full control only to that user and LocalSystem. `Exclusive` builds the mutex name `Local\EngineeringEmployeePending-` plus `WindowsIdentity.GetCurrent().User.Value`. Under Mono the `User` property throws NotImplementedException. The first write on a fresh profile therefore fails, and every `Exclusive` call fails as well. That blocks registration entirely, even when the folder already exists.

For the lock name I use the shared helper `ClientInstance.UserKey()` and do not keep a local try/catch. That helper returns the SID on Windows and falls back to `"name-"` plus the account name when it hits NotImplementedException. The vault mutex and the single-instance mutex and pipe already key users that way. Using the same helper keeps the key identical everywhere, and on Windows the name stays exactly what it is now. For the folder I cannot reuse that helper, because the ACL needs a real `SecurityIdentifier`, not a string. So `Write` reads `WindowsIdentity.GetCurrent().User` inside its own try. On NotImplementedException it creates the directory plainly and leaves `user` null. Only when a SID exists does it set the owner, add the two rules and create the directory with the ACL. I update the comment to say that without an account SID the folder is a plain one in the user's profile.

On edge cases: the existence check still runs first, so an existing folder is never touched on either platform. I catch only NotImplementedException, so any other failure to read the identity still surfaces as it does now. `new DirectorySecurity()` and `SetAccessRuleProtection` still run before the SID lookup. Those calls probably work under Mono, but I still need to confirm that. If they fail, the construction has to move inside the SID branch. The temp-file write, the flush and the `File.Replace` or `File.Move` swap stay as they are.

A test should pin down three things. On Windows the folder gets a protected ACL owned by the current SID, with rules for the user and SYSTEM, and the mutex name still ends in the SID. Under Mono, with no folder present, `Write` creates it and the journal lands there. Under Mono, `Exclusive` runs its action instead of throwing, and a second concurrent holder within one process still gets the "另一项本机提交正在登记" error.